The AD243x slave node type, ad243x_slave_cell, does not build. Several source files each declare it as a complete class with its own attribute set, and those sets disagree on the stacking direction. The project needs to compile, with the node carrying one consistent set of cell metadata.

Today every file that adds behaviour to ad243x_slave_cell declares it as a full, non-partial class. These include the bandwidth override CalcBandwidth, export, import and GPIO helpers. Each file repeats Serializable, UIable, UISerializable, ToolboxBitmap, Description, DisplayName, CellFriendlyName, ToolboxItem(false) and RequiredAlgIntf, with the interface written in several spellings. The Stacking direction differs from file to file: BACKWARD, Down, Bottom, None, Horizontal, StackRight, BiDir, Either and the enum default. Several files also declare the static exceptions field. ad242x_slave_cell has the same pattern, and its protected bTx1AsRx1 field is probably duplicated too.

I'll mark every piece partial and strip the attributes from each one. One declaration will hold the single attribute set and the single exceptions field. I still need to check which Stacking value is actually correct, because I should not just pick one at random. The static constructor that initialises exceptions has to keep seeing exactly one field. A test should use reflection to confirm that the type carries one Stacking attribute, RequiredAlgIntf for IA2B243x_Slave_Node, and is Serializable.